The VRM temperature readings for SYSTemp3 and SYSTemp4 no longer build against the current secondary-monitor temperature call. Its result no longer converts implicitly to a byte. The readings should compile again and report the same values: a valid reading updates the sensor, and 0xff keeps the previous value.

Today the VRM1 and VRM2 blocks each store the result of Class_PELRAVELSuperIOService.hw7_GetTemperature (index 0 and index 1) straight into a byte. They then compare it against 0xff, so 0xff means "no reading" and the old m_SYSTemp3 or m_SYSTemp4 is kept. The service call now probably returns a wider integer type, so the implicit assignment to byte fails. The least disruptive fix is an explicit byte cast at both call sites. Widening the locals instead would let the widened readings flow into the byte temperature fields, which would need casts anyway.

One edge case is that a cast truncates. A returned value above 0xff would wrap and might slip past the 0xff check, so that boundary is worth confirming. Other callers of the same service need adjusting too. The fan-mode lookups that pass Mainboard.nCPUFan_Bank now pass the unqualified nCPUFan_Bank. A test should check three cases: index 0 and index 1 readings below 0xff update SYSTemp3 and SYSTemp4, and a 0xff reading leaves them unchanged.